The touch handler keeps its camera in a field called camUI. That name suggests a dedicated UI camera, but the field is actually looked up through the "MainCamera" tag and used to turn every mouse and touch position into world space. Anyone reading the handler may wrongly think input is projected through a UI camera, and that makes input bugs harder to reason about. The field's name should say what it really holds. Behaviour must stay exactly the same: same camera lookup, same depth, same events, same finger IDs.

Right now Awake stores itself in Instance and then fills camUI by finding the object tagged "MainCamera" and taking its Camera component. Both paths in the update logic depend on that field. The editor/mouse path and the touch loop each set inputPos.z to 100f and call ScreenToWorldPoint on camUI before firing OnTouchBegin, OnTouchMove or OnTouchEnd. The problem is only the name. The field always holds the main camera, so "camUI" points at a camera that this class never uses.

I'm renaming the field to mainCamera, which matches the tag it is looked up by. I thought about the other fix the name suggests, which is to actually look up a UI camera so the name becomes true. I'm not doing that. It would change which camera projects every touch, and that changes the world positions every subscriber gets. This task is about clarity, not about input behaviour. The field is private, so the new name shouldn't reach other classes through it. I'll still check for inspector references, though I expect none because the field isn't serialized. The same kind of cleanup is going on in ScoreBonusDlg, where isReady becomes isAdShowing. That is a separate rename with the same goal.

Every use has to change together: the declaration, the assignment in Awake, the three mouse-path calls and the three touch-path calls. The compiler will catch any I miss. The null initializer, the tag lookup, z = 100f, the touchStart handling and the fingerId arguments all stay exactly as they are. The edge cases are the ones the code already has. If nothing carries the "MainCamera" tag, Awake still throws the same way it does now. I'm not adding a guard, because that would be a behaviour change.

A test should show that the rename changes nothing. A simulated mouse press, drag and release should still produce OnTouchBegin, OnTouchMove and OnTouchEnd with finger ID 0 and the same world points as before. Touches should still report their own fingerId, and Canceled should still send OnTouchEnd.